Once the user closes the library's main window, asking the service for it again returns that same closed window. A closed WPF window cannot be shown again, so the library cannot be reopened in that session. Reopening should give a working window.

Right now the MainWindow property caches the window in _mainWindow on first access and hands it back forever after. WPF does not let a window be shown again once it has closed. Because of that, any later request to show the main window gets a dead instance and fails or does nothing. The cache has to be dropped when the window closes, so the next access builds a fresh one on the UI thread, the same way the first access does.

I am subscribing to the new window's Closed event and nulling the field there, right where the window is built. The other way would be to check some closed state on each access, but Window does not expose one directly. The handler runs on the UI thread, and so does the getter. A test should pin down three things: access after close gives a new instance, access before close gives the same one, and only the last window's close clears the field.